Stat and achievement updates are unreliable around Steam's stats loading. A SetStat or AddToStat made before Steam answers the first stats request is overwritten by Steam's values. Enabling the component a second time makes every Steam callback run twice. The handlers can also stop firing once the garbage collector runs. After resetting all stats and achievements, unlocks and stat changes queued before the reset are sent again once the reload arrives. Early changes should survive the first load, each callback should fire exactly once for as long as the component lives, and a reset should start clean.

OnEnable registers the three result handlers by calling new Callback<...> and discarding the result. Nothing keeps a reference, so once the collector reclaims those objects Steam drops the handlers. Then OnUserStatsReceived, OnUserStatsStored and OnAchievementStored silently stop running. OnEnable also runs every time Unity re-enables the component, so a second enable adds a second set of handlers and each callback is handled twice. The "Achievement 'ACH_1' unlocked!" log line appearing twice is the visible symptom. I'll keep the three Callback objects in private fields and only create them when the first field is still null. That handles both problems together. Disposing and re-creating them in OnDisable would also work, but creating them once and holding them is simpler and matches how the component lives.

The second problem is in OnUserStatsReceived. For every entry in stats it calls SteamUserStats.GetStat straight into the shared SteamStat's val. statsToApply holds the same objects, so any change queued before the answer is overwritten. A SetStat issued during startup is lost, and so is an AddToStat applied to the 0 seed. The dirty flag stays set, so the next store pushes Steam's own value back and the change is dropped.

To fix that I need to know how a pending value was produced. SetStat means "this is the value", while an AddToStat before load means "this much on top of whatever Steam has". I'll give SteamStat a replaced flag that SetStat sets alongside dirty. In the received handler I'll save val before GetStat. If the stat is dirty, I keep the saved value when it came from SetStat, and otherwise add it to Steam's value. There is also the reload after a rejected store, where statsLoaded is already true. In that case the pending value was computed from real Steam data and must be kept as is, not added again. So I'll capture statsLoaded into a local before setting it true and treat that case like a replacement. Stats that aren't dirty simply take Steam's value, as today.

Reset calls SteamUserStats.ResetAllStats(true) and clears statsLoaded, but it leaves unlockFlags entries true and stats dirty. When the reload sets statsLoaded again, FixedUpdate would resend those unlocks and store the old values, partly undoing the reset. Before clearing statsLoaded I'll set every unlockFlags entry back to false, iterating Enum.GetValues so each key still exists for FixedUpdate's lookup, and clear dirty on every stat. Because statsLoaded is false during that reload, the reloading path is not taken. With dirty cleared, the reload just writes Steam's reset values. I'll update the doc comments on dirty and unlockFlags to say Reset clears them too.

The replaced flag matters only while a stat is dirty on the first load. After that, every receive either is a reload, which keeps pending values, or follows a Reset that cleared dirty. I'll describe the flag's purpose in its doc comment.

The tests should pin each behaviour. One test invokes OnEnable a second time through reflection, then unlocks ACH_1 and checks that the unlock log line and UnlockAchievementAtSteam each appear exactly once. Another forces GC.Collect and GC.WaitForPendingFinalizers after start and checks that the progress callback is still logged. Starting with no load step, a SetStat before the first answer should store exactly the set value. An AddToStat before the first answer should store Steam's value plus the added amount. The existing assertions on STAT_AOO after load stay as they are. A Reset test that checks nothing queued earlier is resent would also be worth adding.